The envelope and decrypt helpers in this security class hard-code their own literals. The default encryption algorithm OID appears three times, the "no certificate found" and "no key pair found" log texts are copied across many methods, and the success check compares against a bare "0". The rest of the library now takes these values from shared definitions. This class should do the same, so that changing the default algorithm, the success code or an error wording happens in one place. Behaviour must stay exactly the same for callers.

This class has two overloads of EnvelopMsg (single string and string array) and EnvelopFile. Each declares its optional encAlg with the literal "1.2.840.113549.3.4". The certificate-based envelope and decrypt methods all log "没有获取到证书" when encCert is null. The asymmetric paths log "没有获取到密钥对" when publicKey is empty or privateKey is null. The wrapper that builds a key dictionary only does so when bSrcKey is set and tmpRet.Code == "0". None of this is wrong today, but each literal is a copy of something that is defined centrally elsewhere.

The signing code already logs Errs.ErrMsg.CertEmpty. The result factory is moving its success code to Consts.Success. The SM2/SM3 helpers and the SM4 envelope are switching their OIDs to named constants. If this file keeps its own strings, the success comparison here could silently drift from what ERet.Success produces. The same goes for the log text and the default algorithm.

So I'm replacing each literal with its shared counterpart. The default encAlg on the three methods becomes Consts.EncRC4. The null-certificate log becomes Errs.ErrMsg.CertEmpty. The missing-key-pair log becomes Errs.ErrMsg.AsymEmpty. The code check becomes Consts.Success. I could instead add private constants inside this class, but that just creates another local copy. The point is that the comparison against tmpRet.Code uses the same definition that built tmpRet. The XML doc comments still list the OIDs in Chinese, and that's fine. They describe the options to readers rather than drive behaviour.

One constraint decides how those shared values must be declared. A C# optional parameter default has to be a compile-time constant. That means Consts.EncRC4 must be a const string, not a static readonly field, or the method signatures won't compile. I need to confirm that, and that its value is exactly "1.2.840.113549.3.4". Otherwise every caller relying on the default quietly switches algorithm. Defaults are also baked into call sites at compile time, so any assembly calling these methods needs rebuilding before it picks up a future change. For now the value should be identical, so nothing observable moves.

I still need to check a few things. Errs.ErrMsg.AsymEmpty has to exist, and its text should probably match "没有获取到密钥对" so log output stays the same. CertEmpty is already in use by the signing code, so it exists, but I should confirm its wording matches what these methods logged. Consts.Success must be "0". Other code, such as the BLL message handling that sets msgResult.Code, also uses it, and external consumers may compare ERet.Code against "0" directly. These methods call GetAvailableSingleCert with (int)EnumCertUsage.Encryption, and that call stays as it is.

A test should pin the behaviour down rather than the source text. Calling EnvelopMsg, its array overload and EnvelopFile without encAlg should produce output that the matching decrypt methods accept, encrypted with the same algorithm as before. The wrapper with bSrcKey set should still build its dictionary when the inner call succeeds, which proves Consts.Success and the code from ERet.Success agree. Passing a null certificate or empty key should still log the same messages and return without throwing.